The generated entity classes in the data access layer subscribe to property-change events on every related entity reached through a many-to-one reference, such as QuyTrinhEntity's Huyen and LoaiQuyTrinh. The handler they attach does nothing: its switch holds only a default case that breaks. Each class still carries this empty private handler and creates a fresh delegate for it on every setup and teardown. We want these classes to stop listening to related entities they never react to. Relation syncing, FK resetting and back-reference signalling must keep working exactly as today.

Right now, when a Huyen or LoaiQuyTrinh is assigned to a QuyTrinhEntity, the setup path first calls DesetupSyncHuyen or DesetupSyncLoaiQuyTrinh, stores the new related entity, and then calls base.PerformSetupSyncRelatedEntity. It passes a new PropertyChangedEventHandler wrapping OnHuyenPropertyChanged or OnLoaiQuyTrinhPropertyChanged. The teardown path passes a matching new handler to PerformDesetupSyncRelatedEntity. Both On...PropertyChanged methods switch on e.PropertyName and have only a default branch that breaks, so they do nothing.

The empty handlers are there because the generator adds one per related entity, meant to copy mapped-on-related fields into the referencing entity. QuyTrinhEntity maps no such fields: the string array passed to PerformSetupSyncRelatedEntity is empty in both relations. So the subscription has no effect. It still costs something. Every related HuyenEntity keeps a delegate pointing back to each QuyTrinh, HoSoGiaoDich, GiayToMau and XaTruyCap that references it. Each event a related entity raises runs the dispatch for nothing, and the teardown must match and remove a delegate built afresh from the same method.

My plan is to pass null as the handler argument to both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity, and then delete the two empty private handlers. I considered leaving the handlers in place with a comment, or guarding the subscription with a check. That keeps dead code and still allocates the delegate. Passing null is the simplest expression of "no listener". All other arguments stay exactly as they are: the property name, the relation object, the signal flag, the back-reference name "QuyTrinh", resetFKFields, and the FK field index array holding HuyenId or LoaiQuyTrinhId. FK resetting and signalling to the related entity are therefore untouched.

The main risk is whether the base class methods accept a null handler. Setup would need to skip subscribing, and teardown would need to skip unsubscribing, rather than throwing or dereferencing it. I still need to check that in the base entity implementation before relying on it. If the base class tolerates null on setup but not on teardown, the teardown during reassignment would fail first. Another case is an entity built through deserialization or cloning that went through setup with the old handler. Detaching it with null would leave that old subscription in place. I should check whether such objects can live across this change within a single process; probably they cannot, since these are in-memory subscriptions.

The same pattern repeats in the other entity classes: HoSoGiaoDichEntity for Huyen and LoaiGiaoDich, GiayToMauEntity for Huyen, and XaTruyCapEntity for Huyen, NguoiDung and the following relations. I'll apply it consistently wherever the handler is empty and no related fields are mapped. Any class whose handler actually handles properties must keep its handler. Since these files are generated, the generator template or its settings should change too, so the next regeneration doesn't bring the empty handlers back.

A test should assign a Huyen to a QuyTrinhEntity and check that HuyenId takes the related key. It should then reassign to a different Huyen and set the reference to null, checking that HuyenId is reset and that the back-reference is cleared on the old related entity. It should also raise a property change on a previously related HuyenEntity after detaching, and check that nothing reaches the QuyTrinhEntity and nothing throws. The same checks should run for LoaiQuyTrinh.